The permission names are inconsistent across the code. The sales screen checks SaleCancel, SaleReturn, ScaUse and SaleDiscount, while the server and other screens use their own names. The client's buttons should line up with the unified sales rights the server enforces, so operators see exactly what they may do.

Right now SalesViewModel gates its actions on Permission.SaleCancel, SaleReturn, ScaUse and SaleDiscount. Elsewhere the permission set is being consolidated into one Sales-prefixed family, and the role table in Principal is built from that family. The sales endpoints now require SalesCancel, SalesReturn and SalesCreate, and they show and read internal registrations only with SalesInternalSca. If the view model keeps the old names, it either stops compiling or shows buttons that don't match what the server allows. So I'm switching CanCancel, CanReturn, CanSca and CanDiscount to check SalesCancel, SalesReturn, SalesInternalSca and SalesDiscount. I'm not keeping aliases, because two names for one right is the confusion I'm removing.

CanSca in particular needs to use the same right the server checks for internal registrations, SalesInternalSca, and ReportsViewModel does the same. Other view models such as PrintQueue and Reports move at the same time. I still need to check the rest of the client and the tests for old names. A test should pin down that an Operatore sees discount and return but not cancel or SCA, while an Amministratore sees all four.